Restoring a company's time-clock events from the system defaults does not work. The company's event should come back with the system's description and its payroll-table entries. This should hold even when a system event has a table entry but no payroll events attached.

The system cache in EventoPontoDataService is built with "eventosPonto" as both the root and the item element name. The company cache uses "eventoPonto" for items. The system evPonto.xml keeps its items as eventoPonto elements, so the system cache probably finds no events at all, and Restaura has nothing to restore from. The fix is to use the same item name as the company cache. Renaming the file's elements is not an option, because the file already uses eventoPonto.

Once the system events load, there is a second spot to check. The copy constructor of EventoPonto passes src.idsEventosFolha straight to AdicionaIdEventoFolha. A system event with only eventosFolhaTabela probably leaves that collection null. I will guard the call instead of forcing an empty list on the source.

A test should alter the company's event 1 (idPadrao 1, changed description) and give the system's event 1 only a table entry. After Restaura, it should check that the description is back to "Horas normais" and that IdTabela is 2.